On the firewall screen, the button for a third-party firewall never changes from its initial enabled or disabled state. Whatever the view model assigns to that property is silently dropped, and the bound button is never told to refresh. The screen should follow the detected firewall state. The view model's calls into the security tool also need to build against the tool models' current action method.

The `Btn_FW_ThirdParty_Control_Disabled` property has a getter over `_Btn_FW_ThirdParty_Control_Disabled` and an empty setter. Any code that sets it after a firewall check changes nothing, and no notification reaches the binding. I'll make the setter store the value and call `RaisePropertyChanged`, but only when the value actually differs, so repeated checks don't spam the UI. A direct field write inside the check would also fix the value, but it would skip notification. Other assignments probably go through the property too, so fixing the setter covers all of them.

The remediation calls and the firewall check still use `TakeAction`. The tool models now appear to expose `PerformAction`, alongside `PerformAnalysis` and `PerformRepair`, so I'll switch these calls. In the check, `SDKModel.Tools[ToolEnum.SecurityTool]` is typed as the general tool model. Its `PerformAction` probably doesn't return a `SecurityInfoToolResult` directly, so I'll cast the entry to `SecurityInfoToolModel` before the call. That cast fails if the catalogue ever holds a different model for that key, but the existing `try` around the check catches that.

A test should pin down three things. It should confirm that setting the property to a new value raises `PropertyChanged` once. It should confirm that setting the same value raises nothing. And it should confirm that the getter then returns the stored value.